Some of the CommBiz linker code has moved to other files, such as the login and cache requests and the quote request packaging. This file still imports namespaces it probably no longer uses. Those imports hide what the file really depends on and may produce unused-import warnings. The file should import only what it uses, with no change in behaviour.

This file in Zalrilia.Apis.CommBiz still imports Zalrilia.Apis.CommBiz.DataModel.Cache, Zalrilia.Messages.Data, and three Zalrilia.Quote.Messages namespaces (BasicData, Charting, Trader). Login, cache requests and quote request building now live in a separate LinkerManager part, with a QuoteLinker wrapping each quote link. So the code that needed the cache and quote-message types has probably left this file. I will drop those five directives. I keep System, System.Collections.ObjectModel, DataModel, Communication, CommonControl, CommonControl.Quote, Data, Data.CommResponse and Zalrilia.Messages.

The main risk is hidden reliance on a removed namespace. That could be an extension method, or a short type name that only resolved through one of these imports. Deleting blindly could break the build or quietly change which overload gets picked. So I check that the project builds cleanly with no new ambiguity errors. A compile plus the existing behaviour tests should confirm nothing changes at runtime.